The desktop code names the same verification and protection states differently from one screen to the next. The feedback text calls the unlisted-address result "opened normally", the protection page calls it "allowed", and the browser-policy layer and overall states also carry different names in different places. The names need to be one shared vocabulary that says exactly what each state means, such as confirmed blocking versus not blocking. The feedback messages users read must stay the same.

VerificationFeedback builds the Portuguese result messages. It switches on EffectiveState.Active and EffectiveState.Degraded, labels layers through BlockLayer.NavigatorPolicy and BlockLayer.ProxyList, and treats ProbeOutcome.OpenedNormally as "NÃO bloqueou" and as the expected result for the unlisted control. ProtectionViewModel uses different names for the same ideas: ProbeOutcome.Allowed, BlockLayer.BrowserPolicy, and ProtectionLevel.Enabled and Tampered. HomeViewModel speaks of Active, Unverified, VerificationFailed, Degraded and NotConfigured. The enums are being settled on a single set of names, so every consumer has to follow.

This file needs Active to become Confirmed, the unlisted-control check to become NotBlocked, and the two layer labels to map to PolicyDirect and PolicyPac. The Degraded branch needs care. Its text says blocking was not confirmed and that at least one layer did not block. That is the meaning of NotBlocking, not Incomplete, even though HomeViewModel maps its old Degraded to Incomplete. So I map it by what the message says, not by the old name. The fallback arms (hosts file, "sem resultado") stay as they are, as do all message strings. Only the case names move.

The ProtectionViewModel and HomeViewModel references change alongside, and the enum definitions probably need a look wherever they live. A test should pin down the exact text. A Confirmed result with a blocked PolicyDirect check reads "Bloqueio confirmado em Chrome." and shows the "liberado, como esperado" detail. A NotBlocking result reads "O bloqueio NÃO foi confirmado.", names Edge as failing, and includes the "NÃO bloqueou (ERR)" detail.